When a user types in the search field while a debounced search is already running, the new keystroke's search can be silently lost. The search after the user stops typing should always run, so the results match what was last typed.

Each keystroke currently replaces the timer field with a new Timer that fires after SEARCH_DELAY. The callback, TimerElapsed, runs on a thread-pool thread, and it calls BtnLoadData_Click first and DisposeTimer afterwards. If the user types while that search is still running, the keystroke handler stores a fresh timer in the field. When the search returns, DisposeTimer then disposes that fresh timer instead of the one that just fired, and the latest input never gets searched.

The fix is to call DisposeTimer before BtnLoadData_Click. The elapsed timer is cleared first, so any timer that typing starts during the search stays alive. This also stops the periodic argument from firing the same timer again while a long search runs. I also need to update the comment near the Timer constructor to describe this order. There is still a small race between keystrokes and DisposeTimer reading the field. That probably needs a look, but this reordering covers the case described above. A test should type during a slow search and check that a second search runs with the latest text.